When the player's car is destroyed on a non-default aspect screen such as 4:3, the camera shake that follows changes the camera's zoom. The view visibly jumps in or out over the wreck. The camera should keep its zoom while it shakes and eases back.

In CameraControl, the shake setup stores the current orthographicSize as storedCameraSize. That value already includes the aspect scaling. FixedUpdate then applies the scaling again on top of the stored size, so the zoom is off by the factor baseRatio/pixelWidth*pixelHeight. On a screen that matches the base ratio the factor is one and nothing shows, so the bug only appears on other aspects. StartingCameraAnimation already divides that factor out when it stores a size. I'll do the same in the shake path so both code paths hold an unscaled size. The alternative would be changing FixedUpdate to stop rescaling, but that would disturb every other caller.

For the test, I'll extend the weapon test that kills the player with a roof. First it sets an 800×600 screen and runs a couple of frames so the aspect scaling settles, then records the zoom. After the death, one more frame lets the shake take effect. The ratio of the new orthographicSize to the recorded zoom should stay within 0.98 to 1.02.